The chip plugin projects no longer build against the reorganised shared libraries. In this frequency capability file, the unqualified `ConstValue` is now ambiguous: both `ChipCommon` and `Common.Params` are imported, and each seems to expose a type of that name. Some imported namespaces also no longer resolve, and a model type this file depends on now probably lives elsewhere. The file should compile again with its behaviour unchanged. Language switching should still refresh the capability, and frequency defaults should still come from the currently selected chip. Sibling chip projects need the same fix.

This file uses `ConstValue` for two unrelated purposes. In the constructor it unsubscribes and then resubscribes `UpdateLanguage` on `ConstValue.SwitchLanguage`, which keeps one handler per instance. Elsewhere it reads `ConstValue.NowSelectChipCommon` in four places: the frequency-default lookup (both branches) and `Update`, where it is assigned to `Chip`. The file imports both `ChipCommon` and `Common.Params`. Once both namespaces expose a `ConstValue`, every bare reference is ambiguous and the compiler rejects it. The file also imports `ChipCommon.Abstracts` and `ChipCommon.Converters`, which probably no longer exist or are no longer needed. `AddFrequencyModel`, used in `Update`, probably now comes from `Common.Public.Models`.

I could add a using alias or drop one of the two namespace imports. Dropping one is not an option, because the file needs other types from both. An alias would hide which `ConstValue` is meant at each call site. I will fully qualify each use instead. The language event belongs to `Common.Params.ConstValue`, and the selected-chip accessor belongs to `ChipCommon.ConstValue`. That matches how sibling files disambiguate `Common.Params.ConstValue.Instance` for `IsEditing` and `OneFrequencyDataLenghtOfV2_1`. Full qualification is verbose, but it reads unambiguously in review and cannot silently bind to the wrong type if usings are reordered later.

I need to make sure I pick the correct owner for each member. The event subscription is the riskiest. If it bound to a different `SwitchLanguage`, the code would still compile but `UpdateLanguage` would never fire. I will confirm which `ConstValue` actually declares each member rather than infer it from the names. I will remove the stale usings and add `Common.Public.Models`. The other chip projects need the same kind of cleanup: stale imports removed, the new models namespace imported, and `ConstValue.Instance` qualified where it clashes.

Beyond a clean build across the plugin projects, a test should check three things. Raising the language switch event still invokes `UpdateLanguage` exactly once per capability instance. The frequency-default lookup still returns the entry at this object's index in `CardParam` when the selected chip is the V3_1 `Chip_CFD635_ND`. It also still returns that entry for the base `Chip_CFD635_ND`. Finally, `Update` should assign the current selected chip to `Chip`.